Under Mono, the combo columns in the seeker card grids (desired professions, languages, archive) and in the seeker table show the raw code stored in the row rather than its name. When a combo opens, its list starts on the first item instead of the current one. Picking a name writes the name text back into the row where the code belongs, so saving stores the wrong values. The combos should show the name for the stored code and open on it. Choosing a name should store its code, and clearing the choice should store an empty value, so cards save correctly on Mono.

On Mono, a DataGridViewComboBoxCell bound to a lookup table never maps between ValueMember and DisplayMember. The grid paints the cell's raw value, so the user sees codes like "00000$593". The editing ComboBox opens with its first item selected. On commit, the value pushed back is the displayed string, so the DataTable column receives a name where it expects a code. Several grids on frmKPU and frmKPU_tabl depend on this mapping. I need one helper that any form can attach to a grid, so I will put it in this shared module next to the other grid utilities.

I will cover the three directions separately. For display, I handle CellFormatting. If the column is a DataGridViewComboBoxColumn, I look up the item whose ValueMember matches e.Value, put its DisplayMember into e.Value and set FormattingApplied. When the control opens, I handle EditingControlShowing and set SelectedValue to the cell's current value. A bound ComboBox falls back to its first item when SelectedIndex is set to -1 once, and only clears on the second call. So I set it to -1 twice before assigning SelectedValue. That way a null code shows nothing instead of the first entry. For the way back, intercepting the grid's CellParsing feels fragile, because Mono's commit path may not go through it. So I hook the DataTable's ColumnChanging and rewrite ProposedValue. When a String arrives in a column that a combo column's DataPropertyName names, I find that string among the DisplayMembers and substitute the ValueMember. An empty string becomes DBNull.

Some edge cases follow. A string that matches no name and is not empty passes through unchanged, so codes that happen to be strings still get written. The lookup compares with ToString on both sides, so codes stored as numbers also match. A combo DataSource can be a DataTable or a DataView, so the lookup uses the DefaultView for a table and the view itself otherwise. The table is reached through the grid's BindingSource.List as a DataView, which assumes every grid I attach this to is bound that way. The table outlives the grid, so I remove the ColumnChanging handler when the grid is disposed.

The callers need ComboColumnsByCode on gdJAZ, gdPROF and grdArch when the card loads. They also need it on dgvKPU, after CLS has loaded the lookups. While doing this, adding rows through BindingSource.AddNew turns out to duplicate rows on Mono once they are committed. cmdProfAdd and the navigator's add button should add a table row and move the position to the end instead. The language grid's new-row handling also needs reworking in the same spirit.

A test should open a seeker card and add a desired profession through the picker. It should then choose the schedule, the employment type and the storage period in their combo cells by their displayed names, and save. It should check that the central resume row holds the codes matching those names, and that the end date lies one month after the start date.